The TDR serialization classes, TankArmDB among them, are full of boilerplate methods that assign an error code to a temporary `iRet` local only to return it on the next line. This happens in `construct`, `getSizeInfo` and the buffer-based size-info helper. It adds noise to already long generated-style files. I want these methods tightened to return directly, with identical return values and behaviour, consistently across every TDR class.

In TankArmDB, `construct` declares `iRet` as `TDR_NO_ERROR` and returns it. The buffer overload that builds a `TdrReadBuf` stores the result of `this.getSizeInfo(srcBuf, ref sizeInfo)` in `iRet` before returning it. `getSizeInfo` itself sets `iRet` to `TDR_ERR_HAVE_NOT_SET_SIZEINFO` and returns it, without touching `sizeInfo`. None of these locals is ever read again or modified, so each is just an indirection.

I'll return the expression directly in all three places. I'm keeping the fully qualified `tsf4g_tdr_csharp.TdrError.ErrorType` names rather than adding a using, so the change stays purely local and matches the surrounding style. The same pattern exists in SkillDB, DBCompress and several classes in the `cs` namespace, and some of them use `rt` instead of `iRet`. I'll apply the identical edit there so the family stays uniform.

The only ordering concern is the buffer overload. Its earlier guard that returns `TDR_ERR_INVALID_BUFFER_PARAMETER` and the `TdrReadBuf` construction stay as they are, so evaluation order doesn't change. A test should pin down the unchanged results: `construct` returns `TDR_NO_ERROR`, and `getSizeInfo` returns `TDR_ERR_HAVE_NOT_SET_SIZEINFO` with `sizeInfo` left at its input value through both overloads.